The settings test class has its own private helper that opens a screen by its FormName, runs Preinit and shows the host. We are adding tests for several more small settings screens: receipt head and foot text, payment form names, service limit, money unit and article table mode. They would all need the same steps. That helper should be available to every test class, so that each test opens a screen the way the menu does. It should not be copied into each class. The existing settings tests should keep behaving exactly as they do now.

Today SettingsTests has a private static generic helper, open<T>. It asks FormNameAttribute.CreateFormByName for the form, casts the result to UserControlHostForm, calls Preinit through IPreinit, shows the host, and returns the hosted UserControl cast to T. Every test in the class goes through it: taxes, clock and both registration tests. The helper is private, so nothing outside SettingsTests can use it.

The new screens need tests of their own, and I want them in a separate class, DeviceSettingsTests. Those screens are ЧекиControl, ФормыОплатыControl, СервисЛимитControl, ДенежнаяЕдиницаControl and РежимАртикуловControl. Each one does its real reading in Preinit, for example HEAD/BOTM, CHFO, DLIM, CVAL or the article mode. So a test must call Preinit before it checks anything, or it will see empty fields. That is exactly what open<T> already does, and it is the path the menu takes. Copying it into the new class would give two versions that could drift apart.

The shared Gui test helper already holds WithMainForm, WaitFor, TreeText and the Field extension. Open<T> belongs there as a public static method with the same body. I could have made a base class that both test classes inherit from, or made the helper internal and kept it on SettingsTests. But the other tests already call Gui.Something for every UI step, so Gui.Open reads the same way. It also avoids an inheritance link that exists only to share one method. The body stays the same: the same cast to UserControlHostForm, the same Preinit call and the same Show. So the existing tests keep their behaviour, and in SettingsTests only the call sites change.

There are a few points to watch. The cast to IPreinit assumes every host form implements it. That holds for the current callers, and the helper's doc comment should say it mirrors the menu, Preinit included. Registration opens twice in one test, the second time to check the prefill, and that still works because each call makes a new host. The T constraint stays as Control, and the returned object is the hosted control itself. So tests can reach internal fields such as head, names or date directly, or through Field for private ones.

For tests, the moved helper is checked by the existing SettingsTests, which should pass unchanged. The new DeviceSettingsTests should check several things. The receipt header shows what the emulated device holds. Writing footer line 4 reaches the device and leaves the header as it was. A payment name written on the screen lands in the device's PaymentNames. The service limit is set, and a past date is refused. All of these depend on Preinit having run through Gui.Open.